On a fixed-asset line's details, ticking the half-year depreciation option doesn't survive redisplay. Reading it throws when no program-wide half-year provider has been set, so showing the details again fails and the box comes back unticked. The option should stay ticked and readable whether or not a provider is configured.

The DemieAnnuiteEnabled getter returns _DemieAnnuiteEnabled && _DemieAnnuiteProvider.DemieAnnuiteEnabled, and its comment says the static provider must be set before reading. In the details screen, nothing probably sets that provider. Setting the value only writes the field, but binding the details back into the form reads the getter, which dereferences a null provider and throws. I could require every host to install a provider up front. But the getter is the only place that relies on it, so I'll make it tolerant instead: when the provider is null, the instance flag alone decides. When a provider is set, it still vetoes as before. The comment needs updating to match.

The test should drive the real UI. It injects static dependencies for DetailsImmobilisationList and creates a detail under account 176900. It shows it in a DetailsWrapper, ticks cmbDemiAnnuite, clears Details, then reassigns them. It should assert that the message pump collected no errors, that the box reads checked again, and that the DetailsImmo's DemieAnnuiteEnabled is true.